The scene and prefab builders attach components in two ways. Some go through a `Make.Add<T>(go)` helper and others call Unity's `AddComponent` directly, sometimes side by side, as with `BoardController` and `LanguageController`. I want a single idiom everywhere so the builders read the same way, and so a reader doesn't wonder whether the helper does anything extra.

At the moment the bgm and sound prefab registrations wrap every attachment in `Make.Add<T>(go)`, including nested cases like `Make.Add<AudioSource>(Make.Obj("effect", go))`. Other builders already call `AddComponent` on a `GameObject`, for example `Make.Obj("board", ...).AddComponent<BoardController>()`. From how it is used, the helper probably returns the added component, so `go.AddComponent<T>()` gives the same result. I still need to check its body to confirm it has no side effects before I rely on that. I'll rewrite each call as `go.AddComponent<T>()`, or chain it straight off `Make.Obj(...)` where the object was created inline. The other direction, routing every direct `AddComponent` call through the helper, would mean touching more code and adding an indirection that does nothing useful. It also couldn't easily cover the non-generic `model.AddComponent((Type)...)` call, so standardizing on the engine API is the better choice.

The same rewrite applies in the intro, ending, main, friends, stage and option builders, and in any remaining files. Component order on each object has to stay exactly as it is. Some comments rely on Start ordering, such as the note that `StageUIController` is added last and the one about `FriendListController`. Once no callers remain, `Make.Add` can probably be deleted. A build with it removed would prove nothing still uses it. A scene-build test should check that each object still has the same components in the same order, and that fields like `effectSource` and `bgmList` are still assigned.